The ExternalTableReference entity in the Zalronia.DataBase LINQ to SQL model maps only its Id. The rest of the row cannot be read or written through the data context: the soft-delete flag, the name of the referenced table, and the external identifier. Code that tracks references to external records needs these columns exposed as typed, change-tracked properties, like the other columns in the model.

Right now ExternalTableReference has a single mapped member, the identity primary key Id, which is wired through SendPropertyChanging and SendPropertyChanged. Every other column on the row is invisible to LINQ to SQL. Queries cannot filter on it, inserts cannot set it, and updates never touch it. Sibling entities like LoggedValue, ExternalMsg and JobAssociatedTicketNo are being filled in with their real columns at the same time, so this class needs the same treatment. I'll add three columns: Deleted as Bit NOT NULL mapped to bool, Table as NVarChar(MAX) mapped to string, and WSId as BigInt NOT NULL mapped to long.

I'm following the existing Id pattern exactly: a private backing field, a ColumnAttribute with Storage pointing at that field, and a setter that only raises change notifications when the value really differs. That keeps change tracking consistent, and it is better than hand-written SQL or a separate DTO. I'm using UpdateCheck.Never, matching the others, so these columns play no part in optimistic concurrency. The non-nullable types match the NOT NULL columns. Inserts will therefore write false and 0 unless the caller sets them, and I need to confirm the database defaults agree with that. Table can be null. The DbType strings have to match the real schema, which still needs checking. A test should round-trip a row, confirm that all three values persist and load back, and confirm that setting an equal value raises no PropertyChanged.